The dictionary extension for looking up a key by its value only works on a concrete Dictionary, so code that holds an IDictionary (for example a SortedDictionary or an interface-typed field) cannot use it. We also need a simple way to get a dictionary's entries listed in order of their values, without touching the original.

GetByValue is a linear scan that returns the first key whose value matches, or default(TKey) when nothing matches. Nothing in its body needs more than enumeration, yet the extension is declared on Dictionary<TKey, TValue>. That is why interface-typed callers are shut out. Widening the receiver to IDictionary<TKey, TValue> fixes this without changing the scan. Existing Dictionary callers still bind to it, and other IDictionary implementations now work as well. The returned key with duplicate values still depends on the enumeration order of whichever implementation is passed in.

For ordering by value, I copy the entries into a list and sort them with Comparer<TValue>.Default. I then insert them into a new Dictionary so the caller gets an IDictionary copy and the input is left alone. This depends on a freshly built Dictionary enumerating in insertion order. That holds in practice when nothing has been removed, but it is not a documented guarantee. List.Sort is also not stable, so entries with equal values may come out in any order. A TValue that has no default comparer will fail at sort time.

Tests should check three things. First, that enumerating the result gives entries in ascending value order. Second, that the source dictionary is unchanged. Third, that GetByValue works on a non-Dictionary IDictionary. Callers elsewhere may want to switch to the interface type, which still needs a look.